On Mono, the exam hover tooltip on the detail grid can show a window whose size does not match the tooltip content it holds. The tooltip should always open at the content's size. A test should catch it if this breaks again.

Hovering a cell fires hoverTimer_Tick, which starts toolTipThread. That thread loads the exam data, fills examToolTip and then calls ShowToolTipForm. Right now ShowToolTipForm runs on that background thread. Mono probably does not apply a size set from another thread right away, so tooltipForm keeps a stale size. I'll have ShowToolTipForm check InvokeRequired and marshal itself onto the UI thread with Invoke. Once it is there, it sets tooltipForm.Size from its first child control before placing the window at the cursor. I'll marshal inside the method itself instead of at each call site, so every caller gets the fix.

The test then has a new problem. Its current Join on toolTipThread would deadlock, because the thread now blocks on Invoke waiting for the UI thread, which the test is holding. So the test pumps Application.DoEvents while the thread IsAlive. The existing label checks stay. After one more DoEvents, it asserts that the form's Size equals examToolTip.Size.